When a booking has no register id or can't be locked, the load step leaves it out of the output. The send loop still looks up its error row, finds none, and throws, which ends the whole export. Such bookings should be skipped and the remaining bookings still sent.

Right now the send loop takes the first element of `_dataError.Select("[interne Buchungs-ID] = '...'")` by indexing it with [0]. The existing comment already admits the assumption: every export id is supposed to have a row, and an empty result throws and ends the loop. That assumption no longer holds. The load step can leave a booking out of the output when it has no register id or is not lockable, so that booking has no error row. When I reach it, the index throws and every booking after it goes unsent. I'll switch to `FirstOrDefault()` and `continue` when the result is null, so the booking is skipped before the send, though after the StopWatch has been created. I prefer this to wrapping the lookup in a try/catch, because the missing row is an expected case and not an error.

The storno path in the other file has the same [0] lookup on `[WBD-Buchungs-ID]` and gets the same treatment. That file also needs `using System.Linq`. This file probably needs it too, and I still need to check. A test should build `_dataError` with one booking missing and assert that this booking is skipped while the rest are still processed.